A ray's bounding box comes out wrong. Directions that are zero or nearly zero on an axis still get an infinite extent, against what the code's own comment promises. The two-point corner list returns the minimum corner twice. Both should report the real extent.

The comment says a direction component within 10^-12 of zero means no movement on that axis. The checks do not do that. `Direction.X < Math.Pow(10, -12)` is true for zero and for tiny positive values, so x becomes `double.MinValue`. `-Math.Pow(10, -12) < Direction.X` is also true for zero, so x is then overwritten with `double.MaxValue`. A vertical ray therefore gets an x extent running to infinity. The Y minimum check has the same wrong sign on its threshold. The fix is to make the bounds symmetric: go to MinValue only below -10^-12 and to MaxValue only above +10^-12. The tolerance stays, so sign noise close to zero is still ignored.

Separately, the method built on `GetBoundingBox2D` returns `box2D.MinimumPoint` twice. The second entry should be `MaximumPoint`.

Tests should pin down four cases. A direction of (0, 1) keeps x at `Point.X`. (-1, 0) gives `double.MinValue` for x. A component of about 1e-13 counts as zero. The point list holds both the minimum and the maximum corner.